Two test classes, DataTests and ConfigTests, each carry their own private helper for driving an edit dialog: set some controls by name, then press OK. The copies already differ. The ConfigTests one takes the OK handler name as an extra argument, and every caller passes "OK_BTN_Click" anyway. The DataTests one hard-codes it. This duplication is noise and invites drift. I want one shared way to fill a dialog and confirm it, which all these tests use. Test behaviour should stay exactly the same.

Right now DataTests has a private static Fill(params object[]) that returns an Action<Form>. The action walks the name/value pairs, calls Ui.Set for each, and then Ui.Click(d, "OK_BTN_Click"). ConfigTests has a near twin, Fill(string ok, params object[]). It does the same thing but clicks whatever handler name it is given, and every call site there passes "OK_BTN_Click". The extra parameter buys nothing, and the two copies can drift apart.

The Ui test harness already owns Set, Click and Menu, so I'll move this helper there as a public static Fill(params object[] controlsAndValues) that hard-codes the OK click. I'm not keeping the ok parameter because no caller uses anything else. If a dialog ever needs a different confirm button, a caller can write its own lambda. Inside Ui the calls become plain Set and Click. I'll add a short summary comment so the pairing convention is clear: name, then value, repeating.

Then I delete both private copies. DataTests call sites just gain a Ui. prefix. In ConfigTests they gain the prefix and also drop the leading "OK_BTN_Click" argument. The argument is easy to miss, and if it were left in it would be read as a control name and shift every pair by one. The helper keeps its current edge-case behaviour: an odd-length argument list still throws at controlsAndValues[i + 1], and a non-string in a name slot still fails the cast. No new test is needed. The existing data and config tests cover it and should pass unchanged.